A member removed from a group chat is never told about it. Their next chat sync leaves the chat looking active, and their message sync may still pull in messages written after they were removed. The removed member should see that they were removed and should get nothing written afterward.

The group test removes cid and has ann send "cid left". Right now it only checks two things: bob receives the message, and cid's local message list does not have it yet. That says nothing about what happens once cid syncs again. The removal is probably lost on cid's side because the participant action that reaches the client does not map to `ChatParticipantActionType.Removed`. `ActionDeclined` has its own value 4, so a declined or removed state coming from the server probably never reads as Removed. Making `ActionDeclined` an alias of `Removed` is probably the narrowest way to get there, rather than adding checks for both values at every use. The message sync cutting off at the removal still needs a look.

The test should explicitly call `SyncChats` for cid against ann's contact. It should then wait until `FindChatByGuid(group.ChatGuid).MyAction` is Removed. After that it should assert that "cid left" does not show up within a 5000 ms wait, since a negative check needs a window to mean anything. The test file needs `LordaNix.Cry` imported for the enum.